The debug menu's "schedule a test cinema event" action is out of step with how the story factory now builds reference events: every other caller passes the full set of arguments explicitly. The debug action should keep compiling and create the same cinema event and agenda entry as before.

The debug action calls storyFactory.CreateReferenceEvent with only the type, the day (Mathf.FloorToInt(current_day + 2)) and the "X_X_X" id string. It relies on the trailing parameters having defaults. Across the project, callers are being moved to pass those trailing values explicitly. StoryEventCinemaParty now passes 0 and false, and other factory and DAO calls get their extra arguments spelled out too. Leaving this three-argument call as it is probably breaks the build, or at least leaves this call site out of step with the others. So I pass 0L and false, the same values the cinema party flow uses, and the debug event should behave like a regular one.

The day arithmetic does not change. current_day now looks fractional, since WorkData has to cast it, but this code already floors both the event day and the agenda start day (current_day - 1). The agenda row still uses event_.Day and event_.Id as before. A quick check should show that the action still creates a Cine event two days ahead and an agenda row named "Cinecito" that starts the day before today.